On the PCO log filter, choosing Origination Date and leaving the date span at its default of today-to-today should still be applyable. Today the apply button stays disabled in that case, so the user cannot filter to today's changes without touching the dates. Applying it should return to the log and filter between today and today.

In the change-management filter view model, the setter that switches the date filter type raises property changes for ClearDateSelectionCommand, ClearTypeSelectionCommand and SelectedDateFilterType. It does not re-evaluate whether Apply is allowed. UpdateCanApply probably only runs when the start or end date changes. Picking Origination Date with both dates already defaulting to today never fires those, so the apply state stays stale and the button looks unavailable. I'd rather call UpdateCanApply at the end of that setter than push fake date-change notifications or special-case "today" in the date properties. The type change is what actually alters whether the filter is complete. The exact CanApply logic still needs a check, so that clearing the type also disables Apply again.

The test drives the demo PCO: back, Filter, Origination Date, then the nav bar right button. It should pin down two things. First, the phone lands on PCOLog. Second, the log mentions "Between" today's date and today's date in MM/dd/yyyy.